The "miniGameReplayed" analytics event always reports totalReplayed as zero. Replaying a mini game counts as an attempt, but the replay count itself is never increased. The per-game replay total should grow with each replay so analytics show how often players replay.

The replay handler in MiniGameController increments ApplicationModel.SaveData.mgAttempted for the current miniGameType. It then builds a dictionary with miniGameType, curriculumLevel and totalReplayed, and sends it as "miniGameReplayed". totalReplayed reads mgReplayed, but nothing on this path writes to it, so the value stays at whatever was saved, which is probably always zero. The fix is to increment mgReplayed next to mgAttempted, before the dictionary is built, so the event carries the updated count. The note explaining the gap can then go. Attempts still go up as before, so the attempted count does not change.

The analytics test currently asserts totalReplayed=0 and says a replay counts an attempt but not a replay. It needs to expect totalReplayed=1 after one replay, with its comment updated. The totalAttempted values (1 then 3) stay the same, which shows the attempt counting is untouched.